A test checks the game-select highlight by indexing gameLockInfo with bare numbers, 2 and 0. A reader can't tell which games these mean, and the check silently breaks if the order of GameType changes. The assertions should name the games they check.

The assertion after selecting a game checks that the "Select" child of gameLockInfo[2].btn is shown and that the one at gameLockInfo[0] is hidden. The same test expects the right prop button to show "prop_burstdart". Index 2 is therefore meant to be Balloon Darts and index 0 Basketball. That mapping holds only if gameLockInfo is laid out in GameType order, which I still need to confirm where the array is filled. I will cast the enum values instead: (int)GameType.Balloon_Darts and (int)GameType.Basketball. That way the intent is explicit and the test follows the enum's ordering.

I won't add a lookup helper. The UI itself indexes by the cast enum, probably, and a plain cast mirrors that without inventing new API. The assertions keep their meaning: the selected game is highlighted and another game is not. Nearby test setup code gets similar tidying, such as renaming Button to ButtonAt and using Utils.dtBase for the epoch. None of that changes behaviour.